In the package loader's plain-program fallback, the out variable for the parse error is named `err2`. The name says nothing about where the error comes from, so the branch is harder to read. It should have a descriptive name. Behavior and the error text must stay exactly the same.

When the loader gets to the plain-program branch, it calls XActionProgramJson.TryParse and takes the failure message in an out variable called `err2`. On failure it throws InvalidOperationException. The message is the source path, or "input" when the path is blank, then ": ", then the error, or "Invalid xaction JSON." if the error is null. The "2" probably marks that an earlier parse attempt in the same method already used another error name. That only makes sense if you go looking at the earlier code, and the comment above this branch explains the prefixing but not the variable. Renaming it to `plainError` ties it to `plainProgram` and to this branch.

I am only renaming a local, so there is nothing to change beyond its two uses inside the same method. The prefix logic, the null fallback and the returned ActionExecutionPackage all stay the same. A test is only worth keeping if one already checks the prefixed message, with "input" for a missing path and the real path otherwise. It should still pass without any edits.